In the data process's trade-caller manager, the main broker account should never name an account that has no trade caller. Removing the main account's caller should clear the main account, and naming an account with no caller as main should leave none.

The trade-caller manager keeps a main broker account beside its set of callers. AddTradeCaller, SetMainAccount, RemoveTradeCaller and GetMainBrokerAccount all act on that state. The main account can probably be left pointing at an account whose caller has gone, for example after RemoveTradeCaller(account, UseTraderMember.All, true). SetMainAccount may also accept an account that has no caller at all. Code that asks for the main account would then get one it cannot trade through. I want the main account tied to a live caller: removing that caller clears it, and SetMainAccount for an account with no caller leaves GetMainBrokerAccount null.

The test runs inside the data-process domain through _domain.Run and uses the manager from AppService. It adds a caller for account 8804, sets it as main, and checks that it is main. It then removes the caller, expects both the removal's true result and a null main account, and calls SetMainAccount again on the now callerless account, expecting null. The manager's implementation of these calls still needs a look, to find where the main account is cleared and where it is accepted.